The ECS emitter preprocessing code won't compile against the current usage enumeration and engine data model. It still uses old usage names for primary schools and daytime secondary schools, and old lower-case names for the correction and aggregation emission fields. The build needs to work again, and the occupied-hours hot-water rule and the passed-through arrays must behave as before.

This method gates hot-water draws by occupancy for four usages: primary school, daytime secondary, and the two non-residential conventional usages. For those, any nonzero entry in aInd_Vac counts as a draw, over DureeSimu hours. The condition still names RT_Usage.CONV_ENS_PRIMAIRE and CONV_ENS_SECONDAIRE_JOUR. Other modules in the namespace already refer to the school usages as Ecole_Primaire and Secondaire_partie_jour. I'm switching the condition to those names and keeping the same four-way test, including the non-short-circuit |. CONV_NRES_RDC and CONV_NRES_AUT stay as they are. I still need to check whether those two were also renamed.

At the end of the method, data_Em_ECS gets V40_h, corr_em_e and agr_em_e from besoin_ECS. The engine-side properties on data_Em_ECS are now Corr_em_e and Agr_em_e, while besoin_ECS keeps its lower-case fields. So only the target side changes. The values are still the same array instances, not copies, which the comment relies on. A test should check two things. First, a primary-school zone with some zero-vacancy hours gets draws only in the occupied hours. Second, the output's Corr_em_e and Agr_em_e are reference-equal to besoin_ECS's arrays.